Three lighting and colour scripts, the intro light, the disco light and the final cube, each keep a private float called currentColor. The name suggests it holds a colour or a colour index, but it actually counts the seconds elapsed since the cycle began. That makes the update logic harder to read than it needs to be. Anyone tuning the timing can easily misread what is being compared against the change interval. The field should get a name that says it is a timer, used the same way in all three scripts. Runtime behaviour must stay exactly as it is.

In IntroLighting, Update adds Time.deltaTime to currentColor every frame. It then walks a chain of range checks against multiples of changeInterval to pick color0 through color4 twice over. Once the value exceeds ten intervals, the component destroys itself. DiscoLighting and FinalCubeColorChange use the same accumulator. Their chains cover five intervals, and the final else resets the value to zero so the cycle loops. In none of them is the value a colour. It is elapsed time, and the misleading name is the whole problem.

I am renaming the field to colorTimer, which says what it holds and still ties it to the colour cycling. I am not taking the bigger step the code invites. All three scripts share the same palette fields and near-identical branch ladders, so a colour array indexed by elapsed time divided by changeInterval, or a shared base class, would remove a lot of repetition. That would change behaviour at the interval boundaries and the end condition, and it deserves its own careful pass. The aim here is readability with no functional change, so every comparison, every reset and the Destroy call stay as they are. Only the identifier changes.

The field has no access modifier, so it is private. Unity should therefore not serialize it, and renaming it should not drop any values saved in scenes or prefabs. Because it is private, references can only live inside each class. I still want to search the project for any other currentColor usages so that nothing dangling remains. All three scripts need the rename together so the naming stays consistent.

Since nothing functional changes, the checks are behavioural equivalence. In IntroLighting, the light should show color0 for the first interval and step through the palette twice. The component should be removed after roughly ten intervals. In the other two scripts, the colour should cycle through five intervals and then return to color0. A quick play-mode run of each scene, or an edit-mode test that feeds fixed deltas into Update, would confirm that the sequence and timing are unchanged.